Enemies misbehave in two ways. While in melee range, an enemy can fire several overlapping attacks before its attacking state settles. When its attack type is None, as during the boss's spiral, it keeps drifting at whatever velocity it last had instead of standing still. I want one attack started per engagement, and I want enemies in unhandled attack states to stop moving, so attacks and the boss's spiral look right.

In the physics update, the in-range branch sets velocity to zero and calls StartCoroutine(TriggerAttackCoroutine()) on every step. isAttacking only becomes true inside the coroutine, one frame after the trigger is set. Every physics step during that gap starts another coroutine, which resets and refires the Attack trigger each time. The switch also has no default case, so an attack type like None leaves rb.linearVelocity at its value from the last step. The Speed parameter then reports that drift. The existing comments even admit both problems.

For the first problem I'll add a separate flag that is set at the top of the coroutine and cleared at the end, where isAttacking is set. Reusing isAttacking for this won't work, because setting it early would stop movement before the animation is under way, and the delay was put there on purpose. Keeping a Coroutine handle would also work, but a bool is simpler and matches the existing style. If the enemy dies or is disabled mid-coroutine the flag may stay set. That probably needs a look wherever isAttacking gets reset. For the second problem, a default case that zeroes velocity keeps Speed at zero too. The boss test should step frames during a spiral (Swing true) and assert the body's velocity is zero after the first frame.